When the player's GUID changes, the saved scores are cleared, but the main menu keeps showing the old total score and the crystals earned under the old identity. The menu should show the fresh state at once. Switching back should restore exactly one copy of each crystal.

Today GuidAuthorization clears scores through GameSaver.Instance.ClearAllScore(), which wipes the stored data and nothing else. The main menu's TotalScore widget and the crystals grid keep whatever they drew earlier. A player who just lost their progress still sees a total of 500 and a Topaz crystal. I want the clearing to go through GameLogicScript.ClearAllScore. Alongside the saver reset and MainMenuButtonCheck, it should empty the crystals grid and rewrite the total score from GetFullScore. That means ClearCrystalsGrid on MainMenuScript has to become public.

The ServerTests GUID-change test should pin this down. Before the change it should save a score of 500 and create a Cristal_Topaz, open the game-type menu, and check that TotalScore reads 500. After the change it should expect "0" and no Cristal_Topaz1 on show. Changing back to the old GUID must leave exactly one Cristal_Topaz1 under Crystals. If that ever shows a duplicate, the cleared grid is probably not being rebuilt cleanly, and the rebuild path still needs a look.